The chat models and related files carry a lot of using directives they no longer need, left over from older collection and UI namespaces. They clutter the headers and hide each file's real dependencies. The wanted result: each file imports only what it uses, and everything still builds.

This chat model file imports CS4JS.JavaScript.UI, CS2JS.JavaScript.xpCollections and QUASADEX.UI.Collections, and declares the alias CW for CS2JS.JavaScript.Collections. As far as I can tell, nothing in the body uses any of these types or the CW prefix, so they are dead weight. Most of the other chat model classes in Applications.Chat.Models.Abstract carry the same block. I'm trimming them all the same way so the headers stay consistent, and dropping the similar leftovers there too, such as QUASADEX.UI.UIErrorInfo and QRCodeGenerator.

I am mostly deleting directives, adding back only a few narrow imports and aliases. The risk is an extension method or an attribute that resolves only through a removed namespace. That would show up as a compile error or, with the CS2JS translator, as different generated JavaScript, so I still need to check that. In a few control files, removing imports means adding narrow ones back, such as the HTML or JavaScript aliases, to keep names resolving. The check that matters is a clean build of the chat project and unchanged translator output.